When a new pattern and its rows are created, the pattern and each new row are invalidated with no indication of why. Downstream handling therefore cannot tell that these entities were just added rather than edited. Creation should be reported as an add, so that undo and refresh handling treats new entities correctly.

In this creation routine, the new pattern `bl` is added to `_EntityOwner` and then `bl.Invalidate()` is called. After that it is marked for add-undo through `_EntityOwner.UndoManager.MarkForAddUndo(bl)`. Each row built in the loop is added with `bl.AddRow(row)`, repositioned, and then plain `row.Invalidate()` runs. The parameterless call tells nothing about the kind of change, even though we already know these entities are new. The row-insert path elsewhere is being updated the same way for `newRow`, so I want both creation paths to agree.

I'll pass `QuateLio.UndoOperation.UndoOperationType.Add` to both `Invalidate` calls here. That makes the call name the operation, which fits better than relying on the undo mark alone. Order still matters: the pattern is invalidated after `AddEntity` and before `MarkForAddUndo`, and each row after `UpdateRowPositions`. I keep that order. I also need to check whether any other creation paths still call plain `Invalidate`. A test should build a pattern with several rows and check that the pattern and each row are invalidated as an add, and that undo removes them cleanly.